When a player claims a level reward, the tip line that pops up shows the raw language key, such as "LevelReward_1", and not the localized text for it. The reply tips for every result code should show the translated message so players see readable feedback.

The handler for the level-gift reply switches on response.Ret. For codes 0 to 3 it passes a language key to ToolManager.ShowLineTip, and on success it also broadcasts REFRESH_LEVELREWARDVIEW. ShowLineTip probably displays its argument verbatim, so the player sees the key itself. ToolManager has ShowTipLineByLanguageId, which probably resolves the id through the language table before showing it. Switching all four calls to that method fixes the whole handler. I prefer that over looking up LanguageText at each call site, because it keeps the lookup in one place. The "Carnival_Error_3" key on code 1 is reused as it is. I leave the broadcast and the default branch unchanged.

A test should put a known entry for "LevelReward_1" into LanguageText.dictText, push S_LEVEL_GIFT_ACK with Ret 0, and wait for CommonTipLineView to open. It should then assert that a visible child's text equals the translated string and not the key. It should remove the injected entry in a finally block.